The bet-button layout and the sprite-loading code in BetController use names that tell a reader nothing. The layout loops call each instantiated button `go1` and its Button component `button1`. The sprite loader keeps its count of sprites per play type in a variable called `LCD`, which reads like a display or a math term. Anyone maintaining this file has to decode these names before they can follow the logic. I want these locals renamed to say what they hold, with no change at all to how buttons are placed, indexed, wired or skinned, or how sprites are loaded.

Right now `layoutBetButton` runs two loops of ten. Each loop instantiates `betButtonPrefab`, parents it to the Canvas, sets sibling index 2, and places it at x -510 or x 510 with y at 235 - i * 52. It then pulls a random index out of `indexList`, hooks `setLinesPlayed(bp)` to the button's onClick, stores the Image and ButtonPerperty by `bp.index`, and picks a sprite and label text based on `SlotType`. All of this runs through a local named `go1` and a button named `button1`. The trailing digits suggest there is a second object somewhere, but each iteration has only one. That misleads more than it helps.

The sprite loader has the same problem. It builds a path and then sets `LCD` to 1 for Three, Five and Six, 2 for Simple, and 10 otherwise. It then loops from 1 to that value to load numbered sprites. The value is simply how many sprites this play type uses, and the existing comment already says SelImg must have at least that many entries. The name `LCD` hides that meaning. The nearby Chinese comments talk about three images, two images and ten images, which fits a count.

I'll use `buttonObject`, `button` and `spriteCount`. These are plain descriptive names that match what each variable holds. I also considered a bigger cleanup, since the two layout loops are nearly identical apart from the x coordinate and could be merged into a helper that takes the x offset. The play-type branching is also repeated, and the `img.sprite` choice could be pulled out. I'm leaving both alone for now. Merging the loops would change the order of `Random.Range` calls and list removals only if I got it wrong, and it widens the review surface. A pure rename is easy to verify by reading. The odd type name `ButtonPerperty` also stays, because renaming a component type touches the prefab and other scripts.

The comment about SelImg needing enough entries has to follow the rename so it still names the real variable. That same comment hints at a real edge case: in the default branch the loop count is 10. If SelImg is shorter, the loader indexes out of range. Separately, the layout's `i % SelImg.Length` assumes SelImg is non-empty. The rename does nothing about either, and I shouldn't pretend it does. Lambdas capture `bp`, not the renamed locals, so closure behaviour stays the same.

Nothing outside these two methods refers to these locals, since they are all method-scoped. No other file needs touching. I still want to scan the rest of the class for any leftover `go1` or `LCD` in nearby methods, so I know whether the naming is consistent across the file or only in these spots.

For verification, a behaviour test would check the following after `layoutBetButton` runs: exactly 20 buttons exist, `betButtonArray` and `bbpArray` are filled for every index `indexList` held, each index appears once, and clicking a button calls `setLinesPlayed` with its own ButtonPerperty. For the loader, it would check that the number of sprites loaded is 1, 2 or 10 according to play type. Those results should be identical before and after the rename. In practice, compiling cleanly and a quick play-mode check of the button columns is the main confirmation.